The contractor (firm) tests cover none of the CSV import that runs after a file is picked in the Windows dialog, and none of the NIP/REGON checks at their checksum edge. Add tests for both. In the first, a CSV whose rows all name the same group, payment form and payment term that do not yet exist should import every firm exactly once, each linked to those values. In the second, with NIP checking on, a NIP whose checksum gives remainder 10 must be refused. A REGON with remainder 10 and check digit 0 must be accepted.

The firm list's CSV import continues past the Windows file picker. `KotrahentCollectionViewModel` reads the file with `ManualImportParsers.ParseDelimitedFile` against the private `ManualFirmDefaultHeaders` and hands the records to the private `ImportFirmRecords`, which returns a `ManualImportReport`. A test on Linux cannot open the dialog, so I skip it. I take the headers field and the import method by reflection and call the import with a temp file I write myself. This keeps the real parsing and saving path in play without adding a public entry point only for tests.

The risky case for this import is two rows that share values not yet in the database: group "Hurtownie", payment form "Barter", term 45 days. If each row makes its own related record, or a firm is added to the context twice, there will be duplicates or an extra save. The test should pin down that the report has no errors and `ImportedCount` is 2. It should also check that the database holds exactly "Alfa" and "Beta" and that each links to that group, form and term by name and day count. The NIP column is left empty on purpose, so the import probably does not force a NIP. I delete the temp file in `finally`.

For validation, "1234567890" is a good NIP test case. Its weighted sum gives remainder 10, which no check digit can match, so it has to be rejected. "123456160" is the REGON counterpart: remainder 10 there means check digit 0, so it has to pass. A wrong REGON rule would block the save for the wrong reason, which makes it useful to put both in one editor save. I open a new editor from the list with `New()` and take it via `program.Dokumenty.Ostatni<KotrahentViewModel>()`. The first save must leave the entity new and show `Resources.Kotrahent_NiepoprawnyNip` as the last message. After switching to a valid NIP with the same REGON, the save must succeed. That shows the REGON was accepted, not merely never reached.

NIP checking depends on the user setting `WeryfikacjaNIP`, which is global. I turn it on for the test and restore the old value in `finally`, so the test order cannot leak state. The class already runs in the shared-state collection like the other goods tests, and that should stop parallel runs from clashing.

The neighbouring goods tests get matching coverage for the product-list CSV import and the stock-count menu. The JPK warehouse test gains a WZ dated 31 March at 15:30. Its date filter needs to include the whole last day, so it becomes below the day after the end date.